A restoration selector element button without a bound SelectionLevel currently behaves as if it sits at restoration-element level. Unbound buttons should report no selection level by default, so nothing treats them as restoration-element selections by accident.

The SelectionLevel dependency property on SiCRestorationSelectorElementButton is registered with SiESelectionLevel.RestorationElement as its metadata default. Any button whose SelectionLevel is never bound or set therefore reads as RestorationElement. I can't tell it apart from a button that was deliberately given that level. A neutral default, SiESelectionLevel.none, is more honest. I change only the default value in the FrameworkPropertyMetadata and keep the same SelectionLevelPropertyChanged callback. Setting a value in each button's constructor would be a poorer fix, because it would override the property's default and be harder to reason about.

One side effect: WPF does not raise the changed callback for the default itself. If a binding now pushes RestorationElement, the callback fires where it previously did not, since that was the old default. Callers and templates that relied on the implicit level probably need an explicit binding, and I still have to check them. A test should confirm that a fresh button reports none, and that setting RestorationElement triggers SelectionLevelPropertyChanged.